Tidy up how the QA media mapping update reads tray state. It reaches the same inner data through two different routes, and its loop variable has a name that reads like a type or member, which makes the grouping logic harder to follow. Behaviour must stay exactly the same.

Update_QA_Media_Mapping fetches the inner state by casting get.inner.Value to Inner for the qaMediaMapping check. It then iterates InnerData.trayInfoData directly. These are probably the same object, but reading it two ways invites doubt about whether they can differ. I will take inner from InnerData so the early return and the loop clearly use one source. I still need to confirm that InnerData really wraps that cast and adds no side effects. The loop variable TrayInfoData looks like a type or property name rather than a key/value entry, so I will rename it to entry. The rest of the loop body is unchanged: the HasAssignedMedia check and the grouping by GetOrientedMedia.

This belongs with similar cleanups elsewhere: a duplicate PersistClient construction, redundant int casts, and needless temporaries. I will keep those separate from this method. A test should pin down two things. First, an existing mapping is rebuilt with the same groups. Second, the method still returns early when qaMediaMapping is null and initial is false.